The catch blocks in this file copy the unwrapped exception into a throwaway local, `ex2`, and then assign that local to `ex`. It is a pointless two-step that clutters otherwise identical handlers. The same handler appears four times in the file. It should read as a single direct assignment, with exactly the same runtime behaviour, matching the cleanup being done in the sibling check files.

Each of the four catch blocks works the same way. It catches `Exception caught` and computes `thrown`. If `caught` is a `RuntimeWrappedException`, `thrown` is its `WrappedException`; otherwise it is `caught` itself. The block then casts `thrown` to `Exception`, stores the result in `ex2`, and copies `ex2` into `ex`. `ex` is what the following `if (ex != null)` check inspects. The `ex2` local is never read anywhere else, so it adds nothing. I fold it into `ex = (Exception)thrown;`. That keeps the `thrown` line and its cast unchanged, so behaviour is identical, including the existing case where a wrapped non-Exception object would fail the cast.

I could go further and collapse the ternary into the assignment as well, as one of the other files does. I'd rather keep `thrown` as its own named step, so the unwrap stays readable and this cleanup stays a pure removal of the redundant local. All four blocks get the same treatment, so they stay uniform. The same pattern in the other check files is handled alongside this one. No new test is needed, because the logic is unchanged. Existing tests that throw from the guarded call and then check that the error path sees the exception should keep passing. A wrapped non-Exception throw is hard to provoke from C#, so the plain-exception path is the main one to confirm.